The measurement structs `OpenChannel` and `ShortChannel` use field names like `A`, `a` and `atm`, and the test item accessors are `a()` and `B()`. These names say nothing about what they hold, and `A`/`a` differ only by case. Rename them so calibration code, tests and the drawing code read clearly.

In this calibration file, each line gets an `OpenChannel` and two `ShortChannel`s. The open channel always has `A` set to true, and `a` is set to whether `level >= mean / 2`. Both short channels always have `A` set to true. The `hw` entry's `atm` is set to the clamped `excess`, and the `sw` entry's `atm` is `excess` only when the line matches a neighbour, otherwise 0. Read this way, `A` means "tested", `a` means "passed", and `atm` is the measured value. So I'm renaming the struct fields to `Tested`, `Passed` and `Value`. In the generic test item, `a()` and `B()` become `GetDevice()` and `GetChannels()`.

This is a pure rename. I'm not adding properties or wrappers, because these are plain public fields and every caller can be updated directly. Besides this file, the test helpers that build channel arrays and the form code that passes `test.B()` and `test.a()` into `Draw`/`DrawShort` need updating. Behaviour must not change, so the existing tests should still pass, and any remaining reference to the old names probably shows up as a compile error.